Loan calculations break down at zero interest. A zero-rate loan's instalment comes out as 0 instead of the amount split evenly across the instalments. The future value of a series of payments throws instead of returning the plain sum. Interest-free loans are a normal case in payroll, so both should give the obvious results. The tests should pin this down, along with a few week-boundary and elapsed-week date cases.

Today `Payment` builds `baseExponencial` as (1+i)^n. When that minus 1 is zero, it falls back to a factor of 0, so `Payment(1000, 0, 12)` returns 0, and the existing test actually asserts that. `Fv` divides by `Convert.ToDouble(interesMensual)`. With i = 0 that gives NaN, and `Convert.ToDecimal` throws. `Pv` fails the same way. The annuity formulas simply have a removable singularity at i = 0. The right value there is the limit: the factor becomes 1/n for the payment, and payment·n for both Fv and Pv. I'd rather special-case zero explicitly than nudge the rate to something tiny. Nudging would leave float noise in what should be exact amounts. In `Payment` I also keep a guard for `cantidadCuotas` being 0 so the fallback itself can't divide by zero.

The tests have to flip the old expectation. 1000/12 is a repeating decimal, so the payment is compared after `Math.Round` to 2 places: 83.33. `Fv(100, 0, 12)` should be exactly 1200 with no rounding, because the shortcut never passes through double. `Pv` probably deserves a similar case later.

While in this file, I'm adding date cases whose edges are easy to get wrong. September 2024 opens on a Sunday, so its first week starts on Monday 26 August. March 2024 closes on a Sunday, so its last week ends on the 31st itself. The span from 10 January 2023 to 16 January 2024 counts 53 weeks.